On the output screen, choosing the address list with no series ticked is refused: set_OutputSetting shows the "no selection" error for the series group and returns false. The address list does not depend on a series, so a user who only wants it has to tick a series for no reason. The series choice should only be demanded when one of the wiring items is chosen. The check for a missing folder, medium or item should stay as it is.

Right now set_OutputSetting counts the chosen series in li_Series and refuses whenever that count is zero, whatever items are ticked. The series only matters to the wiring outputs: RefriTrans, RefriPower, RefriTransPower and WiringVRF. Output_Run already decides whether to call Output_Wiring from exactly that set of nodes, held in a local lb_Wiring. The cause is that the series test was never tied to the items that use it. I'll pull that four-way IsItemChecked expression into a small helper, IsWiringChecked, and use it in both places, so the two checks cannot drift apart. That beats copying the expression into set_OutputSetting, which would leave two lists to keep in step. The series check becomes li_Series == 0 && IsWiringChecked(), and the doc comment changes to say the series is only required for a wiring item. With no series, the connection switch to ChangeConnectMDB probably still works from the default li_Conn, but that path needs a look.

A form-level test should pin this down. It opens F50_Output_Form, ticks only Address_list with no series, and asserts that set_OutputSetting returns true and that Output_Run writes AddressList_.xlsx into the chosen folder with the inserted row. The test touches the same database files as the existing AddressListOutputTests. Both classes therefore go in one xUnit collection so they don't run in parallel against those files.